On the transactions pages, cancelling an edit puts the header values back but leaves any changes made to the detail lines and the second set of lines (alRows) on screen. Cancel should return the whole entry, lines included, to its state before editing began.

At present CancelClick does two things. If the last page status was an add, it goes back to the last listed entry when there is one. If the current page status is an edit, it calls _db.CopyClassValue(bindRow, currRow), which restores only the header fields. The line collections, detailRows and alRows, are not touched, so edits to lines survive the cancel and the view becomes a mix of old header and edited lines. The comparable page has the same gap, and both need the same fix.

The copies of the lines made when editing began are probably kept in curr_det and curr_al, though I still need to confirm where they are filled. In the edit branch I will assign detailRows and alRows from _db.CopyClass of those copies. A fresh copy, not a direct assignment, keeps the saved copy clean if the user edits and cancels again. A test should edit a line, add one and delete one, then cancel, and check that both collections match their state before the edit, with the header restored as well.